The exercise tests start an exercise by calling the launch command directly and check the returned result object. They also patch missing components and a keypad onto the interaction scenes from inside each test. So they never prove that a learner can reach an exercise, or that finishing one updates what the learner keeps. They should instead follow the learner's real path: the gameworld, the building, its lessons page, then a tap on the exercise. They should judge the outcome by the lessons page coming back and by the saved progress and rewards.

Right now `Launch` resolves `ExerciseLaunchCommand.Factory`, creates the command for "ex1" in building "b1" and returns the task from `ExecuteAndWait`. The tests then assert on `ExerciseResult`: its completion state, its success state, and whether the interaction scene unloaded. Around that, the `WhenLoaded` helpers hook `sceneLoaded` to give prefabs their `RectTransform`, `Image`, `Button` and `ButtonPosNegFeedback`. They also add a `Canvas` to the drag-and-drop view, a `CanvasGroup` to the video back button, and ten made-up digit buttons to the `KeypadView`. Every interaction test carries its own set of these patches, and none of them reaches an exercise the way a learner does.

I want `Launch` to load the math gameworld, enter the first building and tap the `GameButton` whose `exerciseId` is "ex1". It then waits for the Exercise scene and the interaction scene, as it does now. The gameworld helpers (`Tap`, `LoadGameworld`, `EnterBuilding`) already exist privately in another test class. I will move them into the shared base, so both classes drive the world the same way. The scene patching moves out of the tests into the host's scene data for the Exercise scene and the scenes it loads. The interaction tests then read the real objects. For example, the number-input test takes the digits from the keypad's `digitButtons` field rather than making its own.

Walking through the world needs more content than the current sign-in writes. The building and the lessons page probably need the other image collections (sprite sheets, grade backgrounds, exercises), so I write each one as an empty list. I also write the grade's backgrounds entry with its sky, background, cloud and foreground locations and the road pieces, and an upgrades entry for "b1" with one major upgrade and no minor ones. Sign-in in the base also has to initialize the user service before `LogInAs`, since the gameworld reads the learner's progress.

Without a result object, the tests judge the end by what the learner is left with. `WaitForLessonsPage` waits until GamesPerBuilding is loaded and Exercise is gone. The first test checks that the queued minigame progression holds "ex1" with an apple reward. It then waits for that queue to empty, because the lessons page plays the reward and saves it. After that it checks the three stars and `IsCompleted`. The back-button test now checks that progress stays incomplete while `currentInteraction` is still 1. On reopening from the same lessons page, the exercise resumes at "s2".

The demo test stays on the command, since demo mode probably has no button on the lessons page. It waits for "s1" to play and keeps asserting on the returned result. For the video, I stop dispatching `VideoCloseRequestedEvent`. Instead I tap the player, wait for `backButton` to become active, tap it, and expect the lessons page and no stars. The second watch uses `TapExercise` from the page already open, then waits for `IsCompleted` with a bounded wait.

Edge cases to watch: `EnterBuilding` depends on a new learner's first tap opening the building and the second entering it. Also, `TapExercise` waits a number of frames before clicking, so the lessons page has time to settle. The tests should pin down three things: the tapped exercise is the one that loads, the lessons page returns after a finish or a back, and progress and the reward queue reflect that outcome.